When a user clicks Restore on the notification for a method run that was backed up locally after the database connection was lost, and the restore fails, nothing tells them. The progress dialog closes, the notification stays open, and the user cannot tell whether the restore failed, why it failed, or whether to retry or discard. A failed restore should show an error message box with the failure text, so the user knows what went wrong and can act on it.

Right now the restore handler in MethodRunRestoreNotificationHandler awaits ShowProgressDialog around a Task.Run of RestoreFileToDatabase. It then takes only the Success property of the returned NotificationHandlingResult. On success it calls _closeNotificationCallback. On failure it does nothing. The result probably carries an ErrorText explaining the failure, but it gets thrown away as soon as .Success is read. So the user sees nothing happen, apart from the notification still being there.

I want to keep the whole NotificationHandlingResult instead of reading .Success inline. The success path stays the same. In a new else branch I show result.ErrorText through an IDialogService error message box. I could build an error window in the handler itself, but injecting IDialogService fits how the view model already gets its dialog service, and it keeps the handler free of UI types. Because the await keeps ConfigureAwait(true), execution comes back to the calling context before the message box is shown, which is the context the dialog call needs.

The handler has no access to a dialog service today. I have to add a constructor parameter and a field to it, and thread the service through MethodRunRestoreManager, which builds the handler in two places (the folder-scan path and the save-failure path). The view model creates that manager and must pass in the dialogService it already has. Edge case: ErrorText may be null or empty if the failure path doesn't set it. I should check what RestoreFileToDatabase returns on each failure branch. A test should mock IDialogService and check two things: a failed restore calls ShowMessageBoxError with the result's ErrorText and does not close the notification, and a successful restore closes the notification and shows no error.